The weapon slot HUD code has confusing local variable names. In the helper that looks up each slot's child objects, the slot being built is called only `t`, which says nothing about what it holds. In the item image update method, the array of item settings is called `slots`, so a reader easily mixes it up with the HUD's weapon slots. I want these locals renamed to say what they really are, so the class is easier to read and maintain. Behaviour must not change in any way. This is a readability cleanup only.

The constructor sets up a lambda, `findObjs`, that takes a slot name prefix such as "Primary" or "Secondary". It creates a `SlotObjects` and fills in its fields from the transform tree. It finds the `WeaponButton` RectTransform, then gets the button, ammo and reload labels, images, animator, particle systems and reloading objects from it. It also finds the disabled icon and the swap button at the top level of `transform`, hides the slot and swap button, and returns the object. The local holding that object is named `t`. Since it is used on nearly every line of a long block, the single letter makes the block harder to scan than it should be.

`UpdateItemImage` has a second naming problem. It reads `Settings.Instance.itemSettings.Items` into a local called `slots`. It then checks `itemId` against that array: it rejects a negative id, or one greater than `slots.Length - 1`. That array holds item definitions, not HUD weapon slots. This class already deals with slot objects, so calling an items array `slots` is misleading. A reader might think the bounds check is against the number of weapon slots, when it really guards an index into the item settings.

The fix is to rename only these locals: `t` becomes `slot` and `slots` becomes `items`. I am renaming the locals and leaving the types and fields alone. Renaming fields like `slotTransform` or the `SlotObjects` type would touch other code and serialized or inspector-facing names for no real gain. These two locals are private to their scopes, so renaming them cannot affect anything outside this file. I also keep the lambda as it is. It could be made a named method, but that change goes beyond what is asked, and the comment above it about lookups throwing during construction still applies as written.

For edge cases, I must keep every lookup path string, the bound expression and the order of the statements exactly as they are. The hide calls must still run before the return. `itemId < 0 || itemId > items.Length - 1` keeps the same meaning under the new name. The new name `slot` must not shadow anything in scope. The lambda parameter is `slotNamePrefix` and the fields are `primarySlotObjs` and `secondarySlotObjs`, so there is no clash. I should still check the enclosing method for any other local named `slot` before compiling. In `UpdateItemImage`, the parameters are `itemId`, `button`, `image` and the optional images and particles, so `items` is free there too. I should also check the rest of that method body, beyond the bounds check, for any later use of `slots` or an existing `items` local. Every use needs renaming, and the new name must not clash.

Nothing else needs to change. No other files reference these locals, since they do not exist outside their scopes. The compiler will catch any reference I miss.

Because this is a pure rename, no new test is needed. The existing behaviour to keep is simple. Construction must still throw when a named child is missing, both slots must start inactive, and `UpdateItemImage` must still treat a negative id or one past the end of the items array as out of range. If HUD tests exist, running them unchanged is enough to confirm nothing moved.